List rows (the CharaNode, PawnNode and ItemNode prefabs) only get the Button their scripts look for when a particular screen has registered it. Any other screen that builds those rows, or opens before one that registers them, can end up with rows that have no Button, so clicks on them do nothing. Every screen should get a working Button on these rows from the start, whatever order screens are opened in. The long runs of nearly identical panel-wiring lines in each screen's setup should also be easier to read and keep consistent.

Today the scene setup wires each controller's panel fields one call at a time, or through a small local loop that builds "Controller.Field" and "/Canvas/Field". The same pattern repeats in EventForm, the Guild home, quests, bar, every shop, forest, mine, guild shop, member, training and system screens. The only real difference between them is the controller name and the list of field names. Separately, the Button for list rows is added by prefab hooks written inside individual scene lambdas. CharaNode is registered in ShopKajiForm, ShopRebornForm, the member screen and the training screen. PawnNode is registered only in ShopPawnForm, and ItemNode only in the guild shop.

The row problem comes from where those hooks live. Engine.Prefabs is probably a dictionary that persists across scenes, and a hook is only assigned when its scene lambda runs. So whether a CharaNode or ItemNode gets a Button depends on which screen was visited first in the session. The comment I want above the fix says it plainly: scripts find the row's Button with GetComponentInChildren and give it a listener. If no Button exists, that lookup probably returns null and the listener call fails, or the row silently stays dead. The hooks are also identical wherever they appear. Nothing about them is scene-specific.

So I register all three row hooks once, in the shared setup next to the PopAddText prefab and before any scene is defined, and delete the per-scene copies. I prefer this to adding the hook to every scene that might instantiate a row. That approach means finding every controller that spawns these prefabs, and it breaks again the next time a screen starts using them. QuestNode and SelectNode stay inside the quest scene. Their hooks reach into named children such as BtnInfo and Panel1 through Panel4, which is specific to that screen.

For the wiring, I add a small helper that takes a controller name and field names and wires each one to "/Canvas/" + field. It replaces both the single-line calls and the inline loops. The keys and paths it produces must match what was written before, character for character. That includes odd names like TraningController and the button fields (BtnAds, BtnBack, ButtonBoss, BtnReplenish, BtnLevelup), which also sit directly under /Canvas. Wires that do not follow the pattern stay as they are. Those are MainText under TextWindow, the Content paths, the Enumerable.Range lists, Guild_Home_Controller's moveBtnList, GuildShopController's ShelfList children, LeafPar and Anime04. The helper is deliberately narrow, so a field under a deeper path is never forced into it.

One edge case: if some screen really relied on a row prefab having no Button, it now gets one. I doubt any does, but the controllers that instantiate these prefabs still need a look. I should also check that CharaNode is not registered again with a different hook in one of the other changed files, since a later assignment would overwrite this one. The BarController NodeList entries named CharaNode1 to CharaNode3 are scene objects reached by path, not prefabs, so they should be unaffected.

A test should load a screen that spawns ItemNode, PawnNode or CharaNode rows as the very first screen, before any shop. It should then confirm that GetComponentInChildren<Button> finds a Button on a spawned row and that clicking it reaches the controller. Another check should compare the full set of Engine.Wiring keys and paths for each scene against the previous values, so the helper cannot have changed any key.